After reading a module's SVs, the blink-rate, block-off-delay and servo position bars do not move to the values just read. The first arrow click then steps from a stale position and writes a wrong value. The bars should start from what the module reports, so one click changes the value by one step.

Today the BlinkRate change handler sets VScroll1 inline, to Maximum minus the rate, only when that stays at or above Minimum. Nothing sets VScroll5 or the servo bars VScroll2, VScroll3 and VScroll4 when ShowModule displays what was read. They keep their old position, so a click computes from that instead of from the SV. I want one helper, ShowBar, that places an inverted bar from a value, and I want to call it from both the handler and ShowModule. A value loaded from a file can be negative, and Maximum minus a negative value would go past Maximum. The helper therefore guards Value >= 0 as well as the Minimum bound, and leaves the bar alone when the value falls outside its range.

In ShowModule I set VScroll1 from BlinkRate and VScroll5 from SV 126 while Calculation is False. For ports 5 to 12 I set the three servo bars from SVs Port*3+86 through +88. A test should read a servo module, click each bar's lower arrow once, and check that each value goes down by one: SV 101 becomes 59, SV 0 goes from 40 to 24, and SV 126 becomes 9.